Opening the cart with nothing in it shows the "no products in the cart" toast, but the page does not reliably close. And when every item has been removed from the cart, checkout still goes ahead. An empty cart should close its page cleanly and should never let the user reach checkout.

In getData, when the OrderItem table does not exist, the code shows a toast and calls Navigation.PopAsync directly, then returns before the totals are computed. This runs in the constructor. At that point the page has not been pushed yet, so the pop likely hits whatever page is on top instead of the cart, or does nothing useful. I want to defer the pop with Device.BeginInvokeOnMainThread so it runs after the push has finished. The registration page has the same constructor-time pop, and I'm deferring it the same way. Changing the callers so they check first would spread the same check everywhere.

The checkout handler guards only on SqliteService.IsExists("OrderItem"). The table can still exist after the user deletes every item, so that check is not enough. I'll also reject when order.OrderItems.Count is 0. This assumes the list holds only visible items, which I should confirm. A test should delete the last item, press checkout, see the toast, and stay on CartPage.